The generated test scene has nothing to fight. The start sector holds only the player's spawn point, so weapons, damage, hull fire and smoke, module break-up, loot drops and pickup are never exercised. Several effects those systems expect are also never built, such as projectile impacts, hull collision sparks, burning hulls, the tractor beam and the break effect when a module comes apart. I want the scene to include hostile ships and the full set of combat effects and drops. Then a full fight, from first hit to collecting loot, can be played and checked, including after a save is loaded.

Right now the scene builder creates the world, the start sector and its playerStart, and prefabs for eight module kinds. Each module gets a Health value and a material. The projectile prefab gets a visual and a pool size but no impact effect. BuildEffectPrefabs makes only a "Module Explosion" particle burst, the shatter prefab, and a destruction prefab whose only link is shatterPrefab. No hostile ship is placed, so none of the combat code after "a shot is fired" runs in this scene. References such as SimpleProjectile.impactEffect and ModuleDestruction.breakPrefab are left empty. Those components probably tolerate a null reference, but they would show nothing.

I am adding two enemy ships on TeamId.LEGION to the start sector. One is a larger "Raider" layout and the other a small "Scout", both ahead of the player's spawn and turned 180 degrees so they face it. Each ship gets built twice: once under prefabs, registered in managerPrefabs, and once as a live instance in startSector. I could place only the scene instance, but loading a saved game probably re-creates ships from registered prefabs by name, and an unregistered ship would not come back after a load. A small EnemyShip helper keeps the two builds from drifting apart.

The particle bursts all share one shape: a pooled ParticleAutodestruct object with a body and a "Sparks" emitter, registered with the manager. I am pulling that into an Effect helper. The old explosion, the new impact, hull collision and module break effects then differ only in name and particle count. The hull burn prefab is not a burst. It stacks a smoke stage at 0.75 health and a fire stage at 0.4 through BurnEffect. Every module gets a HullBurn component so damaged modules can show it. The tractor beam prefab gets two LineRenderer children.

For loot, only Armor, Reactor and Cargo modules get a Dropper, so not every module in a wreck spills items. Each Dropper gets three equal-frequency entries: the power-up drop, the resource drop, and an empty entry, which probably means no drop. The power-up raises PLASMA_DAMAGE by 10 for 10 seconds. Drop prefabs need a SphereCollider, a renderer, a body, and DropLayer so pickup and the tractor beam can find them. Ordering is important. The Dropper lambda captures powerUpDrop and resourceDrop when BuildModule runs, so BuildDropPrefabs has to run before the module loop in BuildModulePrefabs.

Once ships can really be destroyed here, a latent bug in ModuleDestruction will show up. It iterates its own children with foreach while moving each module under a shatter, and reparenting during that iteration can skip children. I am changing it to walk from the last child down. The status report should also print each other ship's screen position and whether its AI is enabled. That way an automated check can locate the enemies and confirm they are active without guessing.

A test should check that the scene builds with both enemy ships present, on LEGION, at their positions, with 8 and 4 living modules. Destroying a ship should move every module out of the destruction object and leave no module stranded. Destroyed Armor, Reactor or Cargo modules should sometimes produce drops on DropLayer. The status output should carry the screen coordinates and the "ai" marker for the enemies. Saving and loading with the enemies present should bring them back.